Dragging a water wheel's ghost onto a river of map 2 does not leave it riding on the water, because that river lies below y 0. Placement should find the water, or the ground, the same way wherever they sit in height, including below zero.

In the raycast handling, getPoint starts as new Vector3(), which is the origin. The loop over hits then keeps the point from terrain-tagged hits, and for river placement the highest terrain hit is meant to replace the water point. That comparison probably sets getPoint only from hits above its current value. With a zero start, a riverbed or water surface below y 0 never beats it, so getPoint stays at a made-up origin point and the ghost is not put on the water. The comment above the placeOnTerrain branch also claims that for river placement the else branch runs, and that is no longer what I want it to say.

I start getPoint at Vector3.negativeInfinity, so any real hit is higher. This fixes the cause without adding special cases for negative heights. I rewrite the comment: a riverbed below the water keeps the water point, and a bank above it is invalid. If nothing is hit, getPoint stays at negative infinity. The done flag and later uses still need a look for that case. The map test should press the mouse on the ghost, drag it onto the water, and release it. It should then assert the ghost is within 0.1 of the water point, and check the box and rope positions against the ghost's actual z.